When a scene is opened in edit mode and the user clicks Play in the editor, nothing of the scene's logic runs. The player is not spawned, the LogicOfScene behaviour does not start, and the Python logic does not start either, so objects such as Mercury never move. Going back to the editor through the escape menu's Editor button should end all of that: the player object should be gone and no scene logic should remain. The editor's Play button needs to behave like opening the scene in play mode. Otherwise play-testing from the editor does not work.

Right now OpenScene spawns the scene through SpawnScene. If the mode is Edit it returns early. Otherwise it adds the player as object 2 when no PlayerWrapper is among the objects, starts LogicOfScene<id> from the plug-in, and starts the Python logic from the file beside the project. That work only happens at scene open time. Switching ProjectData.GameMode afterwards, which is what the editor's Play does, changes nothing. Teardown lives only in the scene switch: it destroys _logic and the PythonSceneLogic instance's game object before clearing objects.

I'll move the post-spawn part of OpenScene into its own private method. OpenScene calls it when the mode is not Edit and always returns the objects. The two destroy steps from the scene switch go into a matching stop method, and the switch code calls that. Then I subscribe to ProjectData.GameModeChanged in the static constructor, next to the LoadRequested and EarlyUpdate hooks. The handler first stops the running logic, and starts it again for ProjectData.CurrentScene and GameStateData.GetObjectsInScene() when ProjectData.IsPlayMode holds. Stopping first keeps a play-to-play change, or a change into any other non-edit mode, from leaving two logic instances around.

The handler must do nothing before a scene is loaded. During OpenScene itself, or while tests set GameMode in their reset, a mode change would otherwise start logic against stale or empty objects. So I guard on ProjectData.ObjectsAreLoaded. Because tests set GameMode in their reset, the test reset has to set ObjectsAreLoaded to false before it sets GameMode. Otherwise the previous test's loaded state would make the handler fire. I am not removing the player here when play ends. My understanding is that the editor's reload after leaving play mode drops it, but that is an inference and I still need to check it. The destroys are immediate so that a step right after the mode change already sees the logic gone.

The test should start the example project in edit mode on scene 51 and type "click Play". After half a second of frames, Mercury must no longer be at (3, 0, 0) and "2 Player (0, 0, 0) active" must exist. After EditorController.Instance.SetDesktopEditorMode() and one step, the player line must be gone and no Varwin.SceneLogic may remain.